BrowserForm keeps the loaded page's HTML in a field called currentUrl, and several members have names that are unclear (crr, cos, ᝤ). Readers and tests are misled into thinking they check a URL. Rename these so that the names match what they hold and do, with no change in behaviour.

Today the load handler's state machine awaits a string task and stores the result in owner.currentUrl. The tests confirm what that string is: after goButton the value equals the file's text, after clearButton it ends with the text just appended, and for a missing file it is empty while statusLabel names the file. So the field holds page source, not an address. I am renaming it to pageSource. While I am in there I am also replacing the unclear names: p.crr() becomes GetProjects(), the state field cos becomes State, and PageUtilities.ᝤ becomes RunOnUiThread. I am also inlining the temporary result and num2 variables.

This is a rename only. Every reference must move with it, which includes the reflection lookups in the browser tests that use Ui.Get with the field's string name, and the call in ProjectTests. A missed string name would fail only at runtime, so I will probably grep for any other uses. The existing assertions already fix the behaviour, so they only need the new name.